The UI tests drive Form1 against a fake logger line. Some of the flows they need to cover open a modal message box and then block waiting for a click. We need a way for a test to answer such a box with a chosen button, so that the flows can run unattended and no test hangs.

The test helper file already holds the Fake_logger_line class, which feeds canned frames to the form. It has nothing that copes with a modal dialog. When a click handler calls MessageBox.Show, the handler blocks inside the dialog's message loop, and so does the test that clicked the button. Nothing that runs after that click can reach the box. The only code that can still run is something already scheduled on the UI thread.

So I'll add a module with a sub that takes the wanted button text and starts a WinForms Timer before the test clicks. A Timer's Tick event still fires inside the dialog's message loop. On each tick it walks Application.OpenForms and looks through each form's Button controls. It strips the "&" mnemonic markers so that "Yes" matches "&Yes", then stops itself and calls PerformClick. This keeps the form code unchanged, with no injected dialog service. One risk: the first matching button wins, which is probably fine while only one box is open. I should check that the standard message box really shows up in Application.OpenForms and exposes its buttons through Controls. If it does not, the timer never matches and keeps polling every 300 ms. A test should pin down that the chosen answer drives the flow, for example that choosing Yes on a confirmation leads to the expected result.